The cloud setup code in the EffectColud component has redundant float casts on the random calls and a one-use temporary for the height. The maintainer wants this tidied for readability, with the speed range, the sign handling and the spawn height all unchanged.

Right now CurSpeed is set to 50f minus an explicit (float) cast of Well512.Next(100). Then a zero or negative result has 1 subtracted so the cloud always moves. The height goes through a temporary, fTemp, built the same way from Next(600), and is then copied into vPos.y. The casts add nothing. If Next returns an integer, the float literal on the left already widens it in the subtraction, and if it returns a float, the cast does nothing. Either way the value is identical. I should still check Well512.Next's signature to be sure no overload or odd return type is involved.

I'll drop the casts and write the height straight into vPos.y, leaving out fTemp. The comments stating the ranges, the sign branch and the x positioning stay as they are. A test could seed Well512, record CurSpeed and localPosition.y, and check they match the values from before the tidy.